In the TORMENEX.DAL data layer, several write operations roll back their transaction on error and then quietly return. A failed delete or save looks like a success to the caller. Failures should surface to callers after rollback so the application can react and report them.

Four methods in this DAL class wrap their work in a transaction. Each has a catch block that calls transaction.Rollback() and then falls out of the catch. Three of those catch blocks are bare, and one catches Exception. Because nothing is raised afterward, the method returns normally. Callers cannot tell a rolled-back delete or save from a committed one, and the original exception and its stack trace are lost. The existing comments already admit this for the delete and save paths. I'll rethrow with a bare throw; after the rollback, which keeps the original stack trace, rather than throw ex or wrapping in a new exception type. Returning a bool or status would mean changing signatures and every caller for no gain.

The catch-all form stays, so any exception still triggers the rollback. One edge case: if Rollback() itself throws, that exception replaces the original. That is acceptable for now. The callers probably relied on silence, so they need a look to make sure they handle or report the exception. A test should force a failure inside each method and assert that the exception reaches the caller and that no data was persisted.